On Mono, the elevation mask value control in the GNSS processing view shows its right-aligned number hidden under the spinner buttons, so users can't read the value. The text box should sit beside the spinner, not beneath it, so the value stays visible.

The spinner control in Taltezo.UI.Controls builds its children and sets double-buffered user painting in its constructor. It never says which child docks first. Under Mono the text box gets docked before the spinner, so it takes the full width and the spinner lies over its right end. Right-aligned text then ends up behind the buttons. The fix is to bring the text box to the front right after the paint styles are set. The front control docks last, so it only gets the space the spinner leaves and sits next to it. I'd rather do this than tweak widths or padding, because that would depend on the platform's dock order. I stop at the first TextBox so any other child keeps its place.

In the existing GnssProcessingController test, after store.Show, I'll find "elevationMaskValue" and take its single TextBox child. The test should check that its text reads "10" and that its Right is no greater than the Left of the other child, the spinner.